The main window view model no longer builds against the updated settings record and helper signatures, because calls use argument names that have been renamed. I want these calls to match the current APIs without changing how crop settings are defaulted or how the source folder is normalized before loading.

Right now, applying a class definition creates CropSettings only when it is absent. It uses named arguments SaveSelectionRects: true and AutoDownsize: false, then copies the well lookup string from the definition. LoadDatabaseAsync calls NormalizeSelectedSourceFolder with preferStoredRootWhenParentEmpty: true before checking SelectedFolderPath. Other parts of this view model are being moved to renamed parameters, such as onValidate, fieldToolTips and choices on the dialog service. These two call sites probably hit the same problem: their argument names no longer exist, so the partial class fails to compile.

For CropImageSettings I pass the values by position (true, false) so the call no longer depends on the record's parameter names. The risk is ordering. I need to confirm that the first parameter is still the selection-rects flag and the second is auto-downsize, or the defaults will silently swap. For the normalization helper I use its current parameter name, which is probably remember, and I need to check that passing true still means what preferStoredRootWhenParentEmpty meant.

A test should confirm that a freshly created CropSettings saves selection rects and does not auto-downsize. It should also confirm that an existing CropSettings is kept, and that loading with an empty parent folder still resolves to the stored root.